The data access classes for institutions, institution departments, knowledge nodes and reference article types tell the shared CreateUpdateDelete stored procedures what to do by passing bare 0, 1 and 2 as @DataAction. Only comments explain what those numbers mean. The transaction parameter is called `sp`, which reads like "stored procedure" and has already clashed with a procedure-name variable. I'd like these classes to state the action by name and to name the transaction argument plainly, without changing any behaviour. The aim is to make the action-code contract with the procedures easier to read and harder to get wrong.

Every write method in the institution-department DAL calls the same procedure, CreateUpdateDelete_IMS_InstitutionDepart. The branch it runs depends only on the integer in parms[0], the @DataAction parameter. The insert methods set it to 0, the update methods to 1 and the delete methods to 2. The only thing that records this mapping is the comment above the first insert. The sibling DALs follow the same pattern, and in the institution DAL a comment asks readers to keep these values in step with the procedure. A reader can only do that by scanning for literals, so I want the code itself to say Insert, Update or Delete.

I'll use an EnumDataAction type from Innovation.Common with Insert, Update and Delete members, and cast each member to int where the parameter is assigned. The parameter is declared SqlDbType.Int and ADO.NET is happiest with a plain int Value, so the cast makes sense. The cast only preserves behaviour if the members map to 0, 1 and 2. Before I rely on the type, I still need to confirm those values, or set them explicitly. I prefer an enum to a set of private constants in each DAL because the contract belongs to every CreateUpdateDelete procedure, not to one class. One shared definition keeps the classes from drifting apart. Each file will need a using Innovation.Common directive.

The second irritation is the transaction argument named sp. In the reference-article-type DAL, sp already holds the procedure name, and the transactional overload had to fall back to sp0 for it. I'll rename the argument to transaction in every overload that takes a SqlTransaction. Where an XML doc comment names the parameter, as in the knowledge-node DAL, the param tag has to change too. The rename is source-compatible for positional callers. A caller that passes the argument by name, as sp:, would stop compiling, so I still need a look across the solution for named-argument calls.

While I'm in these methods I'll also drop the throwaway locals, LastInseredKey here and result or Get_IMSInstitutionKnowNodeID elsewhere, and return the cast ExecuteScalar result directly. The unboxing stays exactly as it is. If the procedure returns no row, DBNull, or a non-Int32 value such as a decimal from SCOPE_IDENTITY, the call still throws as before. The existing comments describe that, and fixing it is out of scope for a tidy-up that must not change behaviour. I'll leave the delete methods sending only @DataAction and the key. In the single-row institution lookup in this file, the local named model becomes _IMSInstitution so it matches the naming used for entity arguments. The row checks and the null returns stay the same.

Several other DALs follow this pattern, including the institution, knowledge-node and reference-article-type ones, and they need the same treatment in the same pass. Otherwise half the code base speaks in numbers and half in names. I'll make sure every 0, 1 or 2 written to a @DataAction parameter is replaced, and that no literal is left in a write method.

A test should pin down the value each method puts in @DataAction: 0 for both insert overloads, 1 for both updates and 2 for both deletes. The simplest route is asserting the enum's underlying values. Better still, an integration test against the procedures could check that an insert returns the new key, an update changes the row and a delete removes it. Another case worth checking is that the transactional overloads still roll back with the caller's transaction.